The map test suite carries a check that an editor chain entity copies its coin positions, hole-centre flag and sound pitch into the game's Chain. That editor-side check is no longer wanted there. The map suite should cover only map and collision behaviour.

Right now EditorEntityCopiesItsFieldsIntoTheGameBehaviour resets the Engine and adds an Editor_Chain to a new GameObject. It sets two coin positions, turns relativeToHolecenter off and sets pitchSound to 1.5. It then builds a Chain with a null argument, calls SetGameEntityValues, and asserts that the same coin array is shared and that the flag and pitch are carried over. This is the last test in the class, right after the collision-manager test that expects LEFT and then a miss. It exercises the editor bridge rather than the map itself. I am dropping it instead of moving it to another suite, because the other suites are being trimmed in the same way. The wall-crash path, the game-event parser case and several item-buy asserts are going, while ToolTests gains calibration, effects and collision-test checks.

Removing the test should leave the class ending cleanly after the collision test. I still need to check whether any helper, field or using directive in this file was used only by this test. Nothing new has to be pinned down here. The remaining map and collision tests must still compile and pass unchanged.